A card-selection field that is backed by a filter shows only part of its selected cards when more than 100 cards are selected. Also, if loading the card file or the selected cards fails during initialization, the field stays stuck in its busy/initializing state for good. All selected cards should show, and the busy state should always clear, even after a load error.

When FilterId is set, the code fetches the selected cards with CardController.GetCardsByFilterAsync using a fixed page size of 100. FilterIDList holds the IDs that are meant to be shown, so once there are more than 100 of them the response is cut short and the rest never get added through addCardsToList. I don't want to add paging, because one call sized to the list is enough. I'll pass Math.Max(FilterIDList.Length, 100) as the page size. That keeps 100 as the lower bound, so small lists behave as before, and it grows with the list when it is larger. I should check that FilterIDList cannot be null when this branch runs. I should also check whether the server caps the page size, since a cap would bring the truncation back.

InitAsync sets IsBusy and IsInitializing to true, then awaits GetCardFileAsync and GetSelectedCardsAsync, and clears both flags only when it reaches the end. If either call throws, the flags stay true and the UI probably keeps its spinner or blocks input. I'll wrap the body in try/finally so both flags reset on every path. I won't catch the exception, so callers still see it. Tests should cover two things: a filter-backed field with more than 100 selected IDs returns all of them, and a thrown load leaves IsBusy and IsInitializing false.